When the game is set to German, the mode selection buttons, the card names in the hand, and the HUD hover tooltips may show empty text or "UI_MISSING_" placeholders. German players should see proper localized text everywhere on these screens, for example "Klassisch", "Haus" and "Wasser".

Only this one test file changes, so the German text on the mode screen, the hand and the HUD probably already exists. What is missing is a test that keeps it that way. The existing tests check that the main menu shows "Spielen" in German. Nothing follows a German session past Play, where the mode buttons, the dealt hand and the resource tooltips show up. A missing key there would only appear as a "UI_MISSING_" string or as a blank label.

I'll drive it through PlayerHarness the way a player would. The test opens Settings, picks dropdown index 2, turns the tutorial off, goes Back, clicks Play and dumps the screen. It then asserts that exactly 8 "ModeButton(Clone)" lines carry text, and that button #1 reads "Klassisch". Next it continues into a run, hovers WaterText and dumps the screen again. It checks that every card in HandManager.Instance.Hand returns a non-empty GetName(), that a BuildingCard shows "Haus", and that PointerInfoBox shows the bold, size-20 "Wasser" header. Finally it asserts that "UI_MISSING_" appears nowhere in the combined output. If the mode count or the dropdown order changes, this test needs updating.